The Tallatix ELSTER container (ElsterTabContainer) still builds its outbox and history pages from its own older controls. It should show the shared ElsterControl20 outbox and history lists instead, so Tallatix gets the same list behaviour as the other hosts. Its host-facing events (active companies, rights, help id, close) must keep working.

Today the container's designer code creates its two pages as fully qualified Tallatix.Components.ElsterControl.AusgangskorbControl and HistoryControl. Its EcObject property is typed as a bare ElsterControl and returns historyControl.ecObject. The shared Valvavel HistoryControl, which AusgangskorbControl inherits from, now has a partial part with the members this container calls: Initialize(host, controller, dataServer), UpdateData, ShowHelpAndNews, ShowEngel, ResetYearFilter and ecObject. So I can retarget the container instead of keeping the old controls. I drop the namespace qualification on the two designer constructions. I still need to check that the field declarations and usings make those names resolve to the ElsterControl20 types. A type of the same name left in the Tallatix namespace would win over a using-imported one, so that needs a look too.

Once the Valvavel namespace is in scope, ApplicationId and ElsterControl probably become ambiguous. I add an alias for ApplicationId and spell out the full type on EcObject, which keeps every existing caller of EcObject compiling. The host project also needs a Tallatix mode that answers the container's events. A test through that mode should pin down a few things. Both pages should load. ActiveCompanies should hand over the companies from the command line. ElsterRights queries for the new prepayment kinds should reach the host, SetActiveControlId should carry the list's help id, and CloseClick should close the window.